The channel tests exercise joining a channel with other players, but nothing checks the full path where the game itself runs as the dedicated server. Such a server connects to the channel server, loads a dungeon's region, spawns its monster and the entering player, fights on that player's behalf, and reports the kill back so the game server grants experience. A player entering the cave and attacking its slime should end up with the slime's experience on their own character. We want an end-to-end test that guards this path, and the test must leave no dedicated-server threads running once it finishes.

Today the channel tests start the login, game and channel servers with `servers.Start()` and drive peers such as "Kim" through their stubs and proxies. None of them boots the Unity side as a dedicated server. So the loop where the dedicated server loads a channel's region, simulates combat and reports a monster kill upstream is never exercised. A break anywhere in that chain would only be found by playing. The other files that change alongside this are probably what make the loop work, or at least make it testable.

To get a dedicated server inside the test process, I set `GameManager.clientmode` to `DedicateServer` and point `GameManager.channel_port` at `ServerInfo.channelserver_port`. Then I load the "Logo" scene, which brings in the `UnityEngine.SceneManagement` using, and wait until `ServerBase<ChannelServer>.IsConnected`. After connecting, the server still loads its regions. I let `EngineLoop` run about two and a half more seconds before Kim asks to enter the field. This is a blunt wait; a specific readiness signal would be better if one exists, but I don't know of one.

Kim sends `Req_EnterField` for "dungeon-cave"/"stage-cave" and enters the channel from `Ack_EnterField`. The test then waits for two things: a `Not_SpawnEnemy` that yields exactly "enemy-cave-slime", and a `Not_JoinChannel` whose first entry is "Kim". It also checks that the `GamePlayInstance` for Kim's channeluid holds a unit with Kim's CharacterUid. That ties what the client is told to what the dedicated server actually simulates. Next, Kim sends `Not_AttackTargetStart` with auto-attack on, and the test waits for `Ack_KillMonster`. That reply must carry a rewardExp of 30, and its first changed inventory item must be Kim's character with Exp 30. Checking the character's uid matters. Without it, experience credited to the wrong unit, or left only on the server, would still pass. The item group "item-group" is added to `startingItems` so the character has something to fight with, probably through the skill id passed in the attack.

For teardown, the dedicated server starts a sending thread when its channel connection comes up, and that thread would outlive the test and leak into the next one. I override `Dispose` to call `DedicatePacketSender.Terminate` before `base.Dispose()`. Because that type is looked up by name in `GameManager`'s assembly, the call goes through reflection. The lookup will throw if the type or method is renamed, which at least fails loudly. Note that this runs in every test of the class. It is harmless only if `Terminate` handles a thread that never started, and I need to check that.

Timeouts are generous (20 and 30 seconds), and every wait's assertion message includes the collected `log` so failures can be diagnosed.